Opening a SPIF folder against the PostgreSQL database does not return the company's SPIFs for that status. The paging and filter query behind the folder list is built for SQL Server. The folder list should work on PostgreSQL: it should show the right SPIFs, newest first, and name the folder.

The SPIF search method opens a Binarytree SQLExecute on the connection from ConnectionHelpers. It then calls Select<SPFHeader> with the extender from ExtendedPaging.GetExtender, passing dbType.SqlServer. The result is put on a dynamic JSONResult with Folder set to the status. The extender decides the paging, filter and sort syntax, so it probably produces SQL Server dialect such as TOP or OFFSET/FETCH and bracket quoting. PostgreSQL will not run that. The fix I'm choosing is to pass dbType.PostgreSQL. That is cheaper than rewriting the query by hand, and the extender already supports that dialect.

Other GetExtender calls in this service, and elsewhere, probably still pass SqlServer and need a look. A test should insert headers across statuses and companies, plus a deleted one. Searching the Draft folder should return only this company's non-deleted Draft SPIFs, newest first (B before A). It should also check that Folder equals the Draft status.